On Linux/Mono, the write buttons in the system parameter grid show no caption, while under .NET they show the column's default text. Users need to see the write-button caption on every row under Mono too, in both the Chinese and English versions of the servo drive tool.

When the grid is filled, the loop styles each row's "BtnEditWrite" cell. It sets the ForeColor to black, then picks a BackColor from the read-only flag in column 11. The cell's Value is never set, so the caption comes only from the column's DefaultCellStyle.NullValue. .NET draws that NullValue on an empty button cell, but Mono's button cell does not, so the button shows up blank.

The simplest fix is to give each write cell the NullValue as a real Value, and only when Type.GetType("Mono.Runtime") is non-null. This leaves .NET behaviour alone. I'd rather not set UseColumnTextForButtonValue, because I haven't checked how that would affect the existing column setup or the click handlers that might read Value.

The English form has the same loop and needs the same line. There the column's field is named dgvBtnEdit, not BtnEditWrite. A test on Mono should confirm that every row, read-only or not, shows the caption, and that .NET rendering does not change.